CollectorStage exposes the same component data under several names: b(), b(node) and GetNodeIndex(node) all duplicate the base class accessors. Callers use these inconsistently, which makes the code hard to read. Every caller should use one clear name for each operation.

Right now CollectorStage, which extends ComponentIndex, adds three wrapper methods. b() returns GetComponents(), and both b(node) and GetNodeIndex(node) return GetNodeValue(node). Callers are split between them. The cluster grouping code, the rank-building code, the connected-components output and several others call b() or b(node), and the constraint grouping code calls GetNodeIndex. The overloaded single-letter name is unclear, and having three spellings for two operations invites confusion. The class documentation even describes them as alternatives.

I'll delete the wrappers and leave the class body empty, so it inherits only the base accessors. I'll also rewrite the summary to name GetComponents() and GetNodeValue(node). I could keep the wrappers as deprecated forwards, but they are plain delegations, so removing them is cleaner. I'll then update every call site to GetComponents() or GetNodeValue(). One case to watch is the rank code, which indexes ranks[value - 1] because ranks start at 1. Its behaviour stays the same, since GetNodeValue is exactly what b(node) returned. The main check is that the project compiles with no remaining references to b or GetNodeIndex on CollectorStage. A quick test should confirm that component lists and node numbers come out unchanged.